The business logic no longer builds because the names Edge and MasonryUnitForm are ambiguous. Another type with the same simple name is now reachable from the mapping configuration and from the CBP and Masonry business objects. The build needs to compile again, with these references still meaning our business-logic model types, so that mapping and selection keep working as before.

The mapping setup registers DTO-to-model pairs through SafeCreateMap using simple type names, including EdgeDTO to Edge and MasonryUnitFormDTO to MasonryUnitForm. The other mappings in the same block already show the pattern of qualifying names where a clash exists, for example Warnings is spelled out with its full namespace and AnchorData uses global::. Edge and MasonryUnitForm now resolve to more than one type in scope, probably because a new using directive or a new type with the same name was introduced elsewhere. The compiler cannot pick one. I want these to point at the model types in the Models namespace.

I could add using aliases at the top of each file. Instead I'll prefix each use with Models., because that is local, easy to read, and matches the qualified forms already in this block. The same ambiguity shows up in the CBP object's SelectedEdge and R_Edge properties and in the Masonry object's SelectedMasonryUnitForm field and property, so those need the same qualification. Any other unqualified uses across the project still need a look. A test should confirm that the mapper configuration is valid and that mapping an EdgeDTO and a MasonryUnitFormDTO produces the Models types.